Several locals in the word/glossary scene have names that hide what they hold, which makes the code slow to read and easy to misread. The button collection is called `list`, the word found in `ShowText` is `f`, the lines of the def file are `def`, and each split CSV row is `script`, as if it were a script object. In the filter scene, a single filter entry is also called `list`. I want these renamed to say what they are, so that future changes to navigation, display and def-file parsing are easier to review. Behaviour must stay exactly as it is.

Right now `WordScene` builds a `List<Button>` from `activeList.Values` in two places, the one that sets up keyboard order and left/right jumps and the scroll-button handler, and calls it `list`. That is vague in a class that also has `buttonList`, `FilterList` and `ConditionList`. `ShowText` calls `Find(index)` and stores the result in a one-letter `f`, then reads `f.s0`, `f.name`, `f.body`, `f.image` and `f.kidokuFlag` across forty-odd lines. In `Load`, the text from `Script.LoadTextAndSplit` is `def`. Each row's `Script.SplitCSV` result is `script` in three branches, DATA, FILTER and the condition branch. The word "script" suggests a `Script` instance, when it is only an array of column strings indexed 0 through 13.

Nothing is broken. The only problem is naming, so the fix is to rename only: `list` becomes `buttons`, `f` becomes `word`, `def` becomes `lines`, and `script` becomes `columns`. I considered pulling the fourteen-column DATA parse into a helper or turning the column indices into named constants. That would change structure and make the change harder to review as behaviour-neutral, so I'm keeping the mechanical rename and leaving structure alone. The existing comments, such as the one about `activeList.Values` giving display order and the one about rows needing at least 14 columns, still read correctly with the new names.

I need to watch scopes. `columns` is declared separately inside the DATA block, the FILTER block and the condition loop, just as `script` was. Each declaration is in its own nested block, so reusing the name is legal. In `ShowText` the loop variable over `buttonList.Values` is `w`, so `word` does not clash with it. No local in `ShowText` already uses that name. In the two methods that now use `buttons`, I should check that no field or parameter called `buttons` gets shadowed. A quick look at the class fields is enough. `scrollButtons` is a different name, so it's fine.

The sibling filter scene has the same smell. It reads `wordScene.FilterList[index]` into a `WordScene.Filter` named `list` and then loops over `list.condition`. I'll rename that local to `filter` so both scenes agree. Its loop already has a local `word` holding a condition string. That is a different type from `ShowText`'s `word`, but it lives in another class, so there is no conflict.

Every reference has to move together. In `ShowText` that covers the `word.Equals(default(Word))` guard, the three header texts, the body text, the image sprite and the `SetFlag` call. In `Load` it covers every indexed access inside the three branches, including the `Substring(1)` parses and `ConditionList.Add(columns[1], 0)`. A missed reference in C# is a compile error, not silent drift. The one real risk would be a name that still resolves to something else, such as a field. That is why I'm checking for shadowing.

There is no new behaviour to test. The useful check is that the project compiles and the scenes act the same. Up/down key order should still follow display order, and left/right should still jump by `buttons.Count / (scrollButtons.Length - 1)`, clamped to the ends. Scroll positions 0 and 1 should still focus the first and last items, with the middle offset clamped. Def-file loading should still keep only words whose unlock flag is set, and should still skip malformed FILTER rows.